The encoder worker in DVDSwarm still depends on the FicSprout Bacicworx and Snapzworx libraries for its job status and framerate types. Those libraries are not part of the project, so this file cannot build against DVDSwarm's own types. The rest of the program now uses the new queue and job model, with JobStatus values such as Queued and Completed and a VideoFramerate with Fps30. The worker should report its lifecycle and hold its source framerate in those same terms, so the main window and job list can read its status without translating it.

Right now the worker imports FicSprout.Bacicworx.IO, FicSprout.Bacicworx.Media and FicSprout.Snapzworx.Utilities. It declares _status and the public Status property with the fully qualified Bacicworx JobStatus. It types _sourceFramerate as Bacicworx VideoFramerate, defaulting to Progressive_29970. When worker_DoWork runs, it sets Busy and starts the process, then waits for exit. If the status is still Busy afterwards, it becomes Complete when the output file exists, or Error when it does not. Cancel sets Cancelled before it kills the process. Because cancellation is stored before the wait returns, the post-exit check leaves a cancelled job as cancelled.

My plan is to drop the three FicSprout usings and let JobStatus and VideoFramerate resolve to the DVDSwarm types that JobInfo already uses. Then I map the states. Busy becomes Active, Complete becomes Completed, Error becomes Failed, and Cancelled stays Cancelled. The default framerate becomes VideoFramerate.Fps30, the same default JobInfo uses for its timecodes. I am not keeping aliases or an adapter for the old names. The new enums are what Form1 and JobInfo consume, and any leftover reference to FicSprout would keep the old dependency alive. I need to confirm that the DVDSwarm JobStatus really has Active, Failed, Completed and Cancelled. I also need to check whether anything else in this file, such as helpers from Snapzworx.Utilities, still needs a replacement. The compiler will catch those.

The key edge case is the ordering in worker_DoWork. A cancel that lands during WaitForExit must still leave Cancelled, not Failed, and only a job that stayed Active should be judged by whether the output file exists. Tests should pin down three cases: a normal run ending Completed with an existing output, a run with a missing output ending Failed, and a cancelled run ending Cancelled. The tests should also check that the default source framerate is Fps30.